The print-drawing routines in PlanToDo are cluttered with values that are computed and never used. A base-length figure derived from the font size is never read, as are a red pen sized from the font size, a dark-blue brush, an error counter that is only incremented, and a font-size integer read into a local. The schedule array is also allocated and then immediately overwritten. The same leftovers appear in the other print and registration code. The compiler warns about them, and they mislead anyone reading the layout logic. The wanted outcome is cleaner code whose printed output stays exactly as it is now.

In this print routine, several locals are set up and never read afterward. baseLength is computed from cmbフォントサイズ.Text, pen6 is a red Pen whose width depends on the font size, and brush3 is a DarkBlue SolidBrush. Inside the per-day loop, err1 is only incremented in the "日時指定あり" branch, and fsz holds the parsed font size. sData is allocated as new string[sc,3] and then reassigned from スケジュールデータ right away, so that first allocation is thrown away. None of these values reach the drawing calls. They are probably leftovers from layout experiments. The sibling print files carry the same pattern under other names: wkFontSize, bSelectPen, KBrush, cFont, scounter and szoom in one, and penBold3, drawBrush3, NN and RowX in another. I want to clean all of them up in one pass.

I could instead put the unused pens and brushes to work or guard them with using statements. That would change behaviour or add structure for objects that do nothing. Deleting them is the honest fix, and it also means fewer GDI objects are created per page. For sData, I initialise the variable directly from スケジュールデータ and let var infer the type. One edge case to watch: Convert.ToInt32(cmbフォントサイズ.Text) in the removed lines could throw on bad input. Removing those calls could change when an exception appears, but the font size is still parsed elsewhere in the same file (pen creation and fonts, probably), so the same input would most likely still fail at that point. I should confirm this. The int sc from スケジュール件数 stays, because I need to check whether the loop bound depends on it.

The registration forms need similar cleanup. I will drop the no-op Convert.ToInt32 reads of the first row's ID, the stray "new colorLetter()" calls, and the unused Color col locals. I should double-check that the colorLetter constructor has no side effects before removing those calls. To test, I will print a sample month and confirm the output is pixel-identical, including days with and without timed schedules, and confirm the compiler warnings disappear.